CharBase exposes duplicate alias properties for its casting flag and its buff slots. Callers reach the same state under two names, which makes that state harder to follow and search for. Callers should use the real fields directly, and the redundant aliases should go away.

In CharBase, isActing only forwards to isCasting. styleSlots returns buffs, and styleSlotCount reads and writes buffCount. Ability already has its own isActing field, so the line this.owner.isActing = true next to this.isActing = true reads as if both touch one flag, and that is confusing. The style-slot names hide the fact that NextStyleSlot is just allocating from the buffs array. I could rename the aliases to clearer names, but they add nothing over the fields they wrap. Removing them leaves one name per piece of state.

The known callers are Ability's start and EndAction paths, which set the owner's casting flag, and NextStyleSlot, which keeps its bound check of buffCount below 19. The damage-reflect test in BattleTests also uses the slot aliases. All of these need to move to isCasting, buffs and buffCount, and isCasting and buffCount must be reachable from them. I still need to search for other users of the three aliases. Behaviour stays identical, so the existing reflect test, built through buffs and buffCount, is enough to pin it down.